Tests that need the start menu visible, past the privacy policy and the sign-in popup, have no shared way to get there. ProjectTests keeps its own private copy of those steps, and AccountTests spells them out inline. The step sequence should live once in the common test base, so every fixture opens the app the same way.

Today the AppTest base class has OpenEditor, which calls Open, clicks checkAgreeButton, privacyPolicyButton and PoserLoginPopup.ClosePopup, then clicks PoserStartMenu.CloseMenu. ProjectTests has a private OpenStartMenu that repeats the first four steps. The Job30 test in AccountTests types them out inline because it needs to check the banner before the menu closes. Three copies can drift apart if the login flow changes.

I'll move OpenStartMenu into AppTest as a protected method and have OpenEditor call it and then close the menu. I'm not using a parameter on OpenEditor, because stopping at the start menu is a different intent and deserves its own name. OpenEditor should still perform exactly the same clicks in the same order. Then I delete the private copy in ProjectTests and replace the inline steps in AccountTests. No new test is needed: the existing start-menu and editor tests cover both paths.